The declaration-settings classes, such as the DSN emitter parameter object and its FactoryContext, name their base type `ParametrageDeclarationEtablissementObject` by simple name. That name can resolve ambiguously or to the wrong type, which breaks the build. These classes need to bind unambiguously to the intended base in AlteTra.Velnefen.Declarations.

Today `ParametrageDSNEmetteurObject` inherits from `ParametrageDeclarationEtablissementObject`, and its nested `FactoryContext` inherits from `ParametrageDeclarationEtablissementObject.Factory.FactoryContext`. Both names depend on whatever the using directives bring into scope. Those directives are probably imports from Valdera.Kernel and AlteTra namespaces. If a type with the same simple name is reachable from another namespace, the compiler reports an ambiguity or binds to the wrong class. I would rather not add or reorder using directives, because that could shift how other names in the file resolve. A using alias would need to be repeated in every file of this kind. Writing out the full namespace at the inheritance site is local and easy to read, and it changes nothing else.

The same pattern shows up in the MSA, DSIJ and DADSU settings classes, in CalculDSN and CalculMSA with `CalculDonneeObject`, and in OrganismeObject with `TiersObject`. All of these need the same treatment. The `new` modifiers and the constructors that take the model type stay as they are. A test only needs to confirm that the project compiles and that each class's base type is the Declarations type, or for OrganismeObject the Outils type.